Exporting or importing the course list leaves the file handle open whenever serialization or deserialization throws. For example, a bad import file keeps the file locked until the garbage collector happens to run, so the user cannot retry, delete or overwrite it right away. Both the save and load paths should always release the file, whether or not the operation succeeds.

Right now the export opens a FileStream with FileMode.Create, calls bformatter.Serialize, and only then calls stream.Close(). The import sets the KursListeExportBinder, opens the file with FileMode.Open, deserializes, casts to FIMANKursListeExport[], and closes afterwards. In both paths an exception in Serialize, in Deserialize or in the cast jumps straight to the catch (Exception) block, and nothing closes the stream. The handle stays open until finalization. A malformed or wrong-typed file is exactly the case where Deserialize or the cast fails, so the file that caused the error is also the one left locked.

I'll wrap each stream in a using block. That disposes it on every exit path, including the early return of l from inside the block, and it is less code than a try/finally with a null check. I'll keep the explicit Close() calls inside. Calling Close before Dispose is harmless, and keeping them keeps the change small. The existing catch (Exception) handlers stay as they are. A test should feed the import a corrupt file, then check that the file can be opened for writing or deleted straight away. A second test should make Serialize fail and check that the target file is released.